When a player collects from a mine that is currently boosted, the server's audit check judges the collection against the mine's normal production rate and cap. A legitimate boosted collection is therefore rejected. Collections should be validated at the boosted rate and cap while a boost is active, so that boosts pay off as players expect.

The resource-collect audit checks the claimed amount against what the mine could have produced since its last gather, plus some clock slack. The test comment puts that slack at 5 seconds. The check probably looks only at the building's base production and cap and ignores any boost applied with a boostBuilding change. With the liquid mine (id 4) making 0.5 a second unboosted, a claim of 5 right at login should fail. Once the mine is boosted to 1 a second, the same claim should pass, yet today it probably fails both times. The fix belongs in the collect validation: work out the rate and cap from the boost state where production is computed. A separate path for boosted mines risks the two drifting apart. I still need to check how a boost's start and end are stored, and whether time that spans a boost's start or expiry has to be split between the two rates.

The test logs in a fresh device. It sends the same collect of 5 liquid before and after boosting building 4 and expects rejection and then acceptance. The boost costs 10 of the second currency argument.